In the room area generator, decoration tiles are placed according to the creature (palu) density rather than the decoration density. Setting creature density to zero therefore also removes every decoration. Each type should follow its own configured density, so the two settings can be tuned independently.

Right now, once a spot passes the empty-area check, a single `randomValue` is compared against `paluDensity` for every type before `DrawTileArea` runs. For the "tile" type that is the wrong threshold. The inline comment already says decorations pass two filters, `isAllAreaEmpty` and `decorativeDensity`, yet `decorativeDensity` is never used here. With the defaults of 0.9 and 0.15, a free decoration spot gets painted with chance 0.15 when it should be 0.9. With `paluDensity` at zero, no decorations appear at all.

I'll keep one random draw and pick the threshold by type: `decorativeDensity` when `type == "tile"` and `paluDensity` otherwise. The branch for non-tile types already skips when `randomValue > paluDensity`, so comparing against `paluDensity` for them stays consistent. I'm not adding a second roll, which would change the distribution. The comment needs updating to the 0.9 figure. A test should set `paluDensity` to 0 through the serialized field, generate the ground, and assert that decorations are still painted.